The accounts table in widget mode keeps its sort column and sort direction in the shared tables-widget configuration, which it currently reaches through the App class. That configuration now belongs with the rest of the app configuration models, so the view model should use it from there. The widget's saved sorting must keep working exactly as before, while non-widget tables keep their own per-instance sorting.

Today the sorting-column property and the sorting-mode property in AccountsTableViewModel branch on _isWidget. In widget mode the getter returns App.TablesWidgetConfig.AccountsTableSortingColumnIndex or AccountsTableSortingMode, and the setter writes the value there and returns early. Otherwise they use the private _tableSortColumn and _sortingMode fields. The only thing that needs to change is where TablesWidgetConfig is reached. It probably now sits in the TradeApp.Models.Configuration.App namespace, so I import that namespace and refer to TablesWidgetConfig directly. Fully qualifying each use would also work, but with a namespace segment named App next to the App class, four qualified references read poorly and could resolve ambiguously. One using directive is simpler.

The branching, the early return in widget mode and the field fallback stay as they are, so behaviour should not change. The same cleanup touches other table view models, where grid helper calls become explicit static calls on DataGridExtension and the related extension classes. I still need to check that no other reference to App.TablesWidgetConfig remains. A test should pin down that a widget instance reads and writes the shared config values, while a non-widget instance leaves them untouched.